The form's event handlers still carry the MDIRoadWays_ prefix, apparently from another form, even though the form is the OAP account form. That makes them confusing to find and maintain. The handler names should match the form they belong to.

In this form, the Load, FormClosed and KeyPress handlers are named MDIRoadWays_Load, MDIRoadWays_FormClosed and MDIRoadWays_KeyPress. Their bodies are empty. The same stale prefix shows up in sibling pieces of this partial class, on the Activated and KeyUp handlers. The name of the form they serve is probably MDIOAPACCOUNT, so the prefix is misleading. I am renaming all of them to the MDIOAPACCOUNT_ prefix in one pass so that no old name is left over.

Handlers are wired by name, most likely in the designer file with lines like this.Load += MDIRoadWays_Load. Those subscriptions have to be renamed too, or the project will not compile. I still need to check the designer for each one. Behaviour does not change, because the bodies stay the same. The real check is that the build succeeds and that Activated still calls GetImagesFromDatabase when the window regains focus. KeyUp also still needs to handle Shift+L and Alt+L.